Three resource manager problems. A slot reused by a path-based load keeps the category and data IDs of its old asset, so a later ID-based load of that old asset can be handed the path load's slot. A failed bundle load can leave a bundle slot marked in use. A category with no list logs an error but does not stop there, and a load from it should simply go on as a non-bundle. Each of these should just work.

The path-and-asset-name overload of Load takes a slot from UseManageIDCheck and starts AssetLoadAsync, but it never touches the slot's category and data IDs. If that slot last held, say, a JSON table that was then unloaded, the IDs still match it, and an ID-based Load of that table probably finds the slot and shares the wrong asset. I'll clear the IDs to -1 with SetManageData right after picking the slot. That keeps the "always a fresh slot" rule and stops ID lookups from matching it. Searching for a slot with no stale IDs would be more work, and it would still leave stale IDs behind elsewhere. The comment needs to say the IDs are cleared now.

In AssetLoadAsync, the error branch that logs the file path, index and bundle path returns without releasing the entry in m_BundleList. I'll set its m_bUse to false before returning, since that entry is probably already marked in use by that point. In IsAssetBundleData, a category whose m_List or m_List.bytes is null logs an error and then goes on to search the data anyway. I'll return bRet there, which is probably false. The test should unload a loaded JSON entry and check that a path load reuses its slot. It should then check that an ID load of the same JSON gets a different slot, and that a load from category 3 still returns a slot.